When TLS client authentication fails, the client reports the error but then carries on and starts its receive thread. When the remote end closes the stream or a read throws, the read loop keeps looping with no end. Failed or dropped connections should be torn down cleanly.

Right now the authentication catch raises OnError with "Error Authenticating as Client" and then falls through. It goes on to create RxThread running ClientRead, on a stream that never finished its handshake. In ClientRead, a Read on SslClientStream that returns 0 means the peer closed, but the code builds an empty string and calls back anyway, then loops again. The catch block is empty, so any exception also loops again. The net effect is a thread spinning forever and useless callbacks.

My fix is to call Disconnect and return right after the auth error. In the read loop, I call Disconnect and break both on a 0-byte read and in the catch. I'm using the existing Disconnect rather than just ending the loop so that the connection state and the stream are cleaned up in one place.

One thing still needs a look. Disconnect is now called from the RX thread itself. If it joins or aborts RxThread, it must not deadlock or throw when it runs on that same thread. It also should be safe to call more than once.

A test should check three things. First, a failed handshake starts no RX thread and raises OnError once. Second, a peer close ends the loop without calling the callback with empty data. Third, a read exception ends the loop.